Some exploration scene tests check the wrong things. One only confirms that the scene is still loaded after the bait skill is used, and never checks that the hero can move again. Nothing checks that the token's move animation resets once a step ends. One test also asserts internal room-opening flags on top of what the player actually sees. The tests should check behaviour a player would notice.

The step test already checks that after the arrow click the hero is at (1, 0) and the token's localPosition matches the cell. It says nothing about the Animator, so a token stuck in its walking state would go unnoticed. I'll assert that the "goTo" integer is back to -1 once the 1.4-second wait has passed. In the bait test, checking that ExplorationScene is still the active scene is weak. The better check is that play carries on: close the dialog the skill opens with two "Dialog Next" clicks, press Down, and confirm the position goes from (1, 1) to (1, 0). That also proves the dialog no longer blocks input. The two clicks assume the dialog has exactly two pages, and I need to check that against the current text.

In the armor-vase test, the openRight/openLeft assertion on Room(3, 2) and Room(4, 2) ties the test to how openings are stored. The "room_RB" sprite and Cell(4, 2).accessible already cover the result the player sees, so I'll drop the flag check and keep those two.